Several local variables in this charge/VIP data class break the C# naming convention. Foreach loop variables such as VipData, MonsterConfigData and Charge are PascalCase, so they look like type or property names, and VipData actually shadows the VipData type name. A local in GetRoleTotalCharge is misspelled "totoal". This makes the code harder to read and review. Locals should be camelCase and correctly spelled, with no change in behavior, including the known quirks noted in the existing comments.

The config-response handler loops over resp.VipInfo and resp.MonsterInfos with loop variables named VipData and MonsterConfigData. These read like types, and VipData is exactly the element type of VipDataList. The three product-filtering methods each loop over GameChargeModel.data with a variable named Charge and keep entries whose name contains a bracketed tag. GetRoleTotalCharge uses a local spelled totoalCharge. None of this is wrong at runtime. The problem is readability: a reader sees Add(VipData)-style lines and must stop to work out whether the name is a type, a property or a local.

I am doing a pure rename: VipData to vipData, MonsterConfigData to monsterConfigData, Charge to charge in all three filter methods, and totoalCharge to totalCharge. Because these are all method-local, no other file depends on the names, so nothing elsewhere has to follow. I am deliberately not touching behavior in the same pass. That includes the comment noting that Monsters is appended to and duplicates on a repeated message, and the ordering of the product request. Mixing fixes into a rename would make both harder to review. Those belong in separate work. I am also leaving the duplicated filter loops as they are rather than folding them into a helper, to keep this change mechanical.

The main risk is a missed occurrence, which would leave a reference to an undeclared name, or a reference that silently binds to the VipData type. The compiler should catch either one. No new test is needed beyond existing coverage. If any exists, it should still show the same VipDataList and Monsters contents, the same per-tag product lists, and the same total charge, with 0 returned when UserChargeDetails is null.